The activity and matter pickers in this report view no longer match the renamed model and filter API. Activity lists are sorted by an attribute that is gone, and the open-matter filter still uses the old IndexedMatter entity and DateClosed attribute. The view should build against the current names. Activities should be listed alphabetically by their description. The matter picker should still offer only matters that have no end date, narrowed to the given matter ids when there are any, so the picker works as it did before.

Today GetAllActivities and GetSelectedActivities sort their ActivityCollection by ActivityAttributes.Name, ascending. The matter selection code builds a Criteria that requires IndexedMatterAttributes.DateClosed to be null on IndexedDataEntity.IndexedMatter. When m_MatterIds is set, it adds an In criterion on OccIdentifier. The model was renamed underneath this. The indexed matter entity is now IndexedDataEntity.Matter, as it is in the supplier-matter criteria elsewhere, where MATTERID also became Matter. The closing date is now IndexedMatterAttributes.End. So I am renaming, not changing behaviour.

For the activity sort I am choosing ActivityAttributes.Description. It is probably the text users read in these lists, so alphabetical order by it keeps the sort meaningful. I keep the order Ascending and the entity EventEntity.Activity in both methods, so the two lists stay ordered the same way. In the matter filter I only change the entity and attribute names. The Is-null check on the end date stays, so still-open matters are the only ones offered, and the optional In filter on m_MatterIds keeps OccIdentifier and Operators.In. I also write the using for the model namespace in full as OBVATO.Business.Model, because a bare Model is ambiguous from inside OBVATO.Business.UI.Views.

Other places that still use IndexedMatter, DateClosed or the old activity sort attribute need a look. A test should check two things. First, a matter with a null End appears in the picker and one with an End date does not. Second, when m_MatterIds is given, only those matters are listed, and activities come back ordered by description.